The game menu reads the active player's item info through accessor names that no longer match the rest of the codebase: the new-item counter and the buff-value lookup. The wanted outcome is for the menu to use the same consistent names as the other player-data code, so it builds against the current item info and still shows the new-item badge, stamina restore time and shield buff correctly.

Today GameMenuManager reads m_ItemInfo.m_NewItemInGameCount to decide whether to hide m_NumNewItemMark when the count is zero. It calls m_ItemInfo.GetBuffTypeValue twice: for STAMINA_REDUCE inside GetStaminaRestoreTime, and for SHIELD_TIME_UP before it activates m_LabelShieldBuff. Across the project the buff lookup is being unified under the single name GetBuffSkillValue. RscMine, MyUIManager, CompareGage and the item manager all move to it from assorted names such as mrc, GetSumValueOfBuff, GetBuff and GetOwnBuffSkillItemTotalValue. The new-item counter is being named m_NumNewItem. If I don't follow here, this file stops compiling.

I will only rename the three call sites. The arguments stay the same (the buff enum and false), and so do the checks: the badge still hides at zero, and both buff branches still require a value greater than 0. I'm choosing a plain rename over a local wrapper or alias, because the aim is one name everywhere. I still need to check that the item-info type exposes GetBuffSkillValue with the same signature and int return, and that m_NumNewItem has the same meaning as the old counter. A test should pin down three things: the badge hides at zero new items, the stamina time shortens when STAMINA_REDUCE is positive, and the shield label appears only for a positive SHIELD_TIME_UP.